The mouse-over highlight manager uses dictionary helpers that only exist on newer .NET runtimes, so the library fails to build for older targets such as .NET Framework. It should build on every framework the project targets. Highlighting must behave exactly as it does today. A repeated mouse-enter without a leave must still keep the first saved brush. A mouse-leave must still restore and forget the saved brush. A saved null brush must still leave the current brush in place. Consumers on older runtimes need the control, and behaviour must not drift between targets.

Today each mouse-enter handler, when a highlight brush is set, records the element's current brush in a static dictionary keyed by `d.GetHashCode()`. It uses `TryAdd`, so only the first brush stored per element survives a second enter. The mouse-leave handlers call `GetValueOrDefault` and pattern-match the result as `Brush previous`. On a match they remove the entry and return the saved brush. Otherwise they fall through and keep the current one, so a stored null entry stays in the dictionary, as the comment notes. Both `TryAdd` and `GetValueOrDefault` are newer dictionary APIs. That is probably why the code breaks on older targets, and why other files change too, likely the target framework list. I still need to check those.

I could add shim extension methods with the same names under conditional compilation. But on the newer targets those would clash or be shadowed by the built-in members, and that is more surface area for three call pairs. I can write the same meaning inline with members every framework has. For the add, I check `ContainsKey` and then call `Add`. For the read, I call `TryGetValue` and then match `stored is Brush previous`. A missing key and a stored null both fail that match, just as the default value did before. The extra lookup in the enter path costs nothing that matters. These static dictionaries are probably only touched on the UI thread. I'm not changing any other semantics here, including hash-code keying and how null entries are handled.

Tests should cover four cases for background, foreground and border alike. Enter followed by leave restores the original brush. Two enters followed by one leave still restore the original and not the highlight. A leave with nothing stored keeps the current brush. A stored null brush keeps the current brush. The project must also compile for each target framework.